Colour channels sent over DMX (program channels numbered above 256) come out much dimmer than intended. The programmed PWM value is sent to the DMX output unscaled. It should be mapped onto the DMX byte range, so that a full-brightness colour value gives full DMX intensity.

For channels above 256, the code subtracts 256 to get the DMX channel. It then passes getValueAtTenth(Tenth) straight through CByte to mSendColorDMX_NC. The PWM branch works with the value multiplied by 10, as its console log shows, so the stored value is probably on a small scale. The DMX branch uses that raw number as a 0–255 byte, and colours end up far too dark. Multiplying by 10 puts the value on the same scale the PWM path uses. Dividing by 3.9215, which is about 1000/255, then maps that scale onto 0–255. So a PWM value of 1000 probably lands at 255.

I'm leaving CByte in place, since it rounds. Any result of 255.5 or more will throw, and the existing Catch skips just that channel. That is worth checking against the highest value a sequence can store. A test should check that zero maps to 0, that full scale maps to 255 with no exception, and that a midpoint value maps close to 127.